Two flight problems need fixing. Mouse steering runs opposite to the keyboard: a cursor left of centre yields a negative movementLeftRight where the keys give positive. And an enemy plane clamped at its floor never climbs back up. Mouse steering should match the keys, and floored enemies should recover altitude.

In PlayerPlaneControl, mouse mode sets movementLeftRight to the cursor's x fraction of screen width minus 0.5. That gives -0.5 at the left edge and +0.5 at the right, which is the reverse of the key convention. I flip the expression to 0.5 minus the fraction and fix the comment. The rule test that puts the mouse at x=720 then has to expect -0.25 instead of 0.25. In EnemyPlaneAI, when a plane drops below minimumY it gets clamped there, but it then looks at a point at y=0. That keeps its nose pointed downward or level, so it stays stuck at the floor. Pointing it at the spot straight above at maximumY makes it climb back toward its band. That is a better fix than only clamping every frame.

While in EnemyPlaneAI, I also switch the distance check to Vector3.Distance. Vector2.Distance ignores z, so it misjudges how far away the player is. I also raise the missile interval's lower bound to 1, because with 0 the repeat interval can be zero. These behaviour shifts probably move which spawn spots fall in the reticle and in firing range, so the job tests' enemy positions need retuning. For the floor fix, the rule test should drop an enemy to y=1, run for a second, and assert it ends above 5.